The order-detail page does not build against the current business-object framework. Its code-behind uses names for the search startup mode and for the update type (edit, delete) that the framework probably no longer defines. The sibling order pages have the same problem, each with its own outdated spelling. The XML element type is also written in a partly qualified form. I want this page to compile again, to use the same startup-mode and update-type values as the other order pages, and to keep sending the update and delete XML the back end expects.

Today the page's load logic checks whether `o.StartupMode` equals `CXStartupMode.csmSearch` before it clears request persistence and sets `SearchMode`. The grid's update handler builds a `<root>` document and stamps `UpdateType` with `UpdateType.utEdit`. The delete handler stamps it with `UpdateType.utDelete`. Both handlers declare `xRoot` and `xElem` as `Xml.XmlElement` and cast to that type. The other order pages spell the same concepts differently: `umShowSearch`, `cxSearch`, `CXRequestType.Editing`, `Common.BusinessObject.CXUpdateType.cxUpdate`. That mix points to enum names that drifted from what the framework now exposes, and the page probably fails to compile because of it.

The fix is to use the framework's names. The search mode becomes `CXStartupMode.spmSearch`. The update types become `CXUpdateType.cxuUpdate` and `CXUpdateType.cxuDelete`, which are the spellings the sibling pages are moving to. The edit case maps to `cxuUpdate`, since editing a grid row is an update. Keeping one vocabulary across pages matters more than matching any single page's old spelling.

For the XML types I will write `System.Xml.XmlElement` in full. `xDoc` is already declared as `System.Xml.XmlDocument`, and the delete handler already casts its key elements to `System.Xml.XmlElement`. The partly qualified `Xml.XmlElement` works only when `System` is imported and nothing else named `Xml` is in scope, which is unclear. An import at the top of the file is another option, but full qualification matches the existing lines in this file and does not touch the file header.

The serious edge case is the value written into the attribute. In these two handlers `SetAttribute` receives the enum directly, with no `CType(..., String)` as some sibling pages use. Under implicit conversion the attribute therefore carries the enum's numeric value, not its name. So the numbers behind `cxuUpdate` and `cxuDelete` must be what the back end's update routine treats as update and delete. I have not confirmed that the old `utEdit` and `utDelete` numbers equal the new ones. That needs a look at the enum definitions and at the server code that reads `UpdateType`. I will leave the conversion style as it is here. Changing Option Strict behaviour is outside this fix.

Other places need the same treatment: the order page, the serial-number page, the order form, the serial-number form and the order-detail form, which also carry old filter operator names. Any remaining code-behind that still uses `UpdateType.` or the old startup-mode members will fail the same way. I should search the project for those spellings and fix them together, or the build stays broken.

A test should pin three things. A page whose startup mode is search takes the search branch and sets `SearchMode`. Updating a grid row produces a `root` element whose `UpdateType` attribute equals the numeric text of `cxuUpdate`, with Discount, OrderID, ProductID, Quantity and UnitPrice children carrying the edit-box values. Deleting a row produces `UpdateType` equal to `cxuDelete`, followed by the `OLD___` key elements. Checking the attribute text, not just that the code compiles, is what catches a wrong number reaching the back end.